The Read ISO window mishandles USB devices and saving. Attaching a device from another vendor still sets up the camera connection. Clicking "Save image" before any frame has been shown crashes. Both should do nothing. Tests should pin down both cases so they stay fixed.

Right now the hot-plug handler treats any KLST_SYNC_FLAG.ADDED event as our camera and builds the USB object. So a device like "0403 6001" still gets the window wired up. Also, btnSaveImage_Click calls pbImage.Image.Save straight away. pbImage.Image is null until the first frame is drawn, so that call throws. The fix is to check the vendor ID against SyroVik.VID_CYPRESS on both arrival and removal, the same filter DeviceAdded applies. Removal should also unlock the frame size and clock again. The save handler should return early while no image is shown.

In the test, I connect a foreign device first. I assert that the title stays "Read ISO" and that the private usb field is still null. For saving, I set imageSavePath and click save before StartStream. The test asserts that no file appears and nothing crashes, then streams and saves as before.